Two members in this form still have meaningless names. One is the AppHelpers routine that opens the electronic invoice attachment, and the other is a lookup-form flag that sits next to the column-visibility flags. Give them descriptive names so the code can be read and maintained, and keep the behaviour exactly as it is.

When cmdShowFTE is clicked, the handler checks that electronicInvoicePath exists. If it does, it calls AppHelpers.MMXoSIlHwLV with the path and a string-table caption. If it doesn't, it shows a message box. Judging by how it is used, the routine hands the file to the shell, so ShellOpen is a fitting name. In the lookup setup, lookupForm.yEloquUk4jK is set to False alongside _showColumn9 and _showColumn11, so it is probably the flag for the third column, and _showColumn3 matches that pattern. Other files are changing which members they call at the same time, such as ResetForm and ComputeInstallmentShares.

This is only a rename, so the members' declarations in AppHelpers and the lookup form have to change too. Every other caller in the project also has to be updated, which still needs a search. The arguments, the False assignments and the file-existence branch all stay the same. A test should confirm that the attachment still opens and that column 3 of the lookup stays hidden.